After a PVE battle with casualties, the result screen's revive button misbehaves. Tapping it twice before the server answers sends the after-battle request twice. Then, once the revive is done, pressing "next" goes through the ordinary next-battle path instead of simply moving on. A player with little gold may be stopped by a popup rather than starting the next PVE map. The revive should go out exactly once, and the following battle should start for free with the next map the server returned.

On the result screen, `OnReviveNext` calls `ProcessRevive` and stays subscribed to `reviveNextButton.OnClick`. A second tap before the `AfterBattleR` answer arrives starts another revive and another request. When the revive completes and `hasCasulties` is true, the code hides `reviveNextButton`, shows `nextButton` and hooks `OnNext` onto it. `OnNext` is the normal next-battle handler. It probably checks the player's gold or starts a paid flow, which is wrong here because the revive has already settled the transition.

I'll make `OnReviveNext` unsubscribe itself from `reviveNextButton` first, before calling `ProcessRevive`, so any later tap does nothing. That is simpler than tracking an in-flight flag. I'll also remove it from `nextButton`, in case it is wired there in some path; that needs a look. In the casualties branch, `nextButton` should get `FadeOut`, which the no-casualties branch already calls directly. That way both outcomes close the screen the same way. The cleanup block already removes `OnNext` and `OnReviveNext`, so it must also remove `FadeOut` from `nextButton`, or a reused screen would keep a stale handler.

The test should give the player less gold than a PVP scout costs, and speed up troops and arrows so the only unit dies quickly. It then taps the spawn point and waits for `BattleFinishGameState`. It clicks `reviveNextButton` twice and asserts exactly one `AfterBattleR` was received. Next it clicks `nextButton` and asserts no popup is open. Finally it asserts the next `InitBattleR` carries mapId "2", taken from the `NextPVE` in the server's answer.